The battle-win screen test checks the general's level labels before and after experience is gained, but not the leadership labels. Leadership follows level (GetRoleLevelList), so a result screen could show stale or wrong leadership with no test catching it. The test should cover it.

The test already drives a battle win in which the general's 120 exp passes level 1's threshold of 100 in GetRoleLevelList. It asserts that the first show carries ClevelLabel = Lv.1 and TleveLabel = Lv.2. The same screen also has current and target leadership labels, and nothing checks them. A regression in how leadership is looked up, such as reading it from the tester's level 15, or reusing the current value for the target, would pass today.

I only need to add assertions next to the level ones. I'll check CleaderLabel and TleaderLabel against the leadership values in GetRoleLevelList, which I take to be 12 at level 1 and 14 at level 2. I still need to confirm those numbers in the level list before relying on them. I'll match the existing string pattern, with the Win prefix and " = value", and put a short comment tying both values to the level table. No production code changes, because this only pins down behaviour the screen should already have.